The UI forms still sit in the EvtaNo.CYVANIX namespace and import the old RaldeVia.DrataVex component libraries. The project is moving to the BNCSUI namespace and the BRAVERELComponentLayer libraries. frmDematBalance needs to follow that move so it keeps compiling alongside the other forms.

frmDematBalance is declared in EvtaNo.CYVANIX. It pulls InterLib and InteractiveLib.InteractiveStructure from RaldeVia.DrataVex. It also imports several InterLib sub-namespaces: MapSymbols, MapIndicesParams, MapIndexValues, MapAggrResult and MapOBPUPD. The companion forms (frmNewOrderInstruction, frmOpenPositions, frmSnapQuote and the others) are all being moved to EvtaNo.BNCSUI and to RaldeVia.BRAVERELComponentLayer. This partial class has to match, otherwise it splits from its designer half and from the forms that reference it by unqualified name.

I'll point the two namespace imports at BRAVERELComponentLayer rather than alias the old paths. That matches how the sibling files do it.

I'll drop the Map* imports outright instead of remapping them. They probably have no counterparts under the new layer, and they are probably unused here, but the type usages in this form still need a look to confirm that. The designer partial for frmDematBalance must be renamed to the same namespace, as must any resources keyed on it.

The check is a clean build where every form resolves in EvtaNo.BNCSUI. I'd also open the demat balance grid at runtime to make sure the form still loads and binds its data.